Many files in the DuplicateFileDeleter project carry `using` directives for namespaces they no longer draw on. Examples are the TS.Utility namespaces, TS.Common.*, and internal Service/Utils/Documents namespaces. The leftover imports clutter the files and tie the code to libraries it may not need. Only the imports that are actually used should remain.

The ViewModel file has a long import block in namespace DuplicateFileDeleter.ViewModels. It mixes System namespaces, the project's own Dialogs, Models and Resources, Microsoft.Win32, the WindowsAPICodePack dialogs, TS.MvvmLight, and a set of imports that nothing in the file seems to reference. Those are DuplicateFileDeleter.Documents, .Service and .Utils, plus TS.Utility.Common, Filter, GlobalInitial, Control, PF and Hook, and TS.Utility itself. Other files across BLL, Helper, Controls, Models and ViewModels show the same pattern with TS.Common.*, Manager, IDAL and similar namespaces. I want to clear out the dead imports everywhere in one pass, not file by file.

The risk is removing a namespace that still supplies an extension method or a type resolved only through that import. Extension methods are the likeliest case, since imports like TS.Common.Extensions go in other files. Each file needs to compile cleanly after the cleanup, so I'll check every removal against the build and confirm that no extension call or type name quietly stops resolving. A successful build with no new errors is the real test. Behaviour should not change at all.